The text dump of the current screen lists the enabled containers and widgets of active roots, and the links opened since the last dump. It omits labels that the game draws directly in OnGUI, so anyone driving the game from the console misses that text. Include those labels in each dump.

Right now Show walks Scenes.Screens and prints each enabled container of each root that is on, with its enabled widgets, through Print. It then prints every entry in Host.OpenedURLs past s_Opened and ends with a blank line. Text drawn straight through OnGUI never becomes an iGUIElement, so the dump never includes it. The fix is to have the host record the labels drawn during a frame. Host.GuiLabels is probably that list, and it still has to be added on the host side, along with whatever captures the label calls.

I print these labels after the widget tree and before the opened links, each prefixed with "gui ". That keeps them apart from element lines and from "opened " lines. Unlike the links, which use the s_Opened cursor, the labels should show only the last frame. So the host has to clear the list at the start of each frame rather than let it grow. A test should check that a drawn label appears once per dump and disappears after it stops being drawn.